Deleting a tool through the stored procedure that takes @ToolID fails, or cannot finish cleanly, when the tool has a row in ProbeTools. The procedure only clears MillTools and LatheTools before removing the Tools row. Probe tools need to delete just as mill and lathe tools do.

The procedure text built here with cmd.AppendLine deletes from MillTools and then from LatheTools, both filtered by ToolID = @ToolID, and only after that deletes from Tools. The comment says why: child rows have to be gone before the parent row, so Tools stays last. ProbeTools probably refers to Tools by ToolID the same way, but the procedure never clears it. A probe tool's child row is therefore still there when the parent is deleted, which a foreign key would block.

I am adding one more DELETE for ProbeTools with the same WHERE clause, placed after LatheTools and before Tools, and updating the comment to name all three tables. I am not relying on a cascading delete, because this procedure deliberately does the ordering itself. A tool with no ProbeTools row just deletes nothing there and raises no error. A test should delete a probe tool and confirm both its rows are gone, and confirm that mill and lathe tools still delete. Any other place that cleans up these child tables still needs a look.